The camera fader tints its plane through the renderer's per-instance material, which in Unity quietly clones a material. The fader should drive the colour on the material it actually assigns to the plane, with no hidden copy, and the tests should still confirm the fade colours.

The camera test builds a fader, fades out to black over one second, and checks the plane's colour halfway through. It then fades back in, checks the alpha, and checks that SetColor(Color.red) turns the plane on with that colour. Every colour assertion reads plane.material. In Unity, reading the material property clones the shared material into a per-renderer instance. So the test may be reading a fresh copy rather than the material the fader changes. Once the fader stops touching plane.material and writes to the material it assigns itself, probably through sharedMaterials, the test would read a clone and fail, or would bring back the very instancing I want to avoid.

I plan to point each read in the test at plane.sharedMaterials[0], so it looks at the same object the fader changes. This assumes the fader's material stays in slot 0, which is worth confirming in the fader code. The test should keep pinning the exact colour at the midpoint, the alpha of 0.75 after a quarter of the fade-in, the plane turning off after the fade-in, and the plane turning on with red after SetColor.